In the class that keeps images in a temporary folder on disk, the naming makes the code hard to follow. The counter that hands out file numbers is called as if it counted the images, but it only ever goes up: after three Adds and a RemoveAt it is 3 while Count() is 2. The private save and load helpers call their argument "index", the same word Insert uses for a position in the list, though they take a file number. Rename these so that a position in the list and a file number cannot be mistaken for each other. Behaviour must not change.

The class keeps images on disk under numbered file names. indexList maps each list position to a file number, and a private int field hands out new numbers. Add and Insert both write the image first, under the current value of that field. They then put that value into indexList and increment the field. The constructor sets the field to 0. The doc comment on the field already says it is the next unused file number and that it never goes down. Its name, imageCount, says the opposite: it sounds like the number of images held, which is what Count() returns from indexList.Count.

The same mix-up runs through the helpers. save, saveImgProcLog, load and loadImgProcLog all take an int named index and format it into the path, such as "{0}\\{1}_type_is_img". That value is never a list position; it is whatever indexList stores. Insert(int index, Image image) then calls save(this.imageCount, ...) while its own index means a list position, so two different meanings share one word within a few lines. Someone who reads a call like load(index) could easily pass a list position straight in. The rename only names what the code already does.

I am choosing a pure rename over any restructuring. One option would be to derive the next number from the list, for example from Count() or the largest stored number. That would change behaviour: after a RemoveAt, a new file could reuse a number that is still in use, which is exactly what the field's comment warns against. Leaving the logic alone keeps the Add and Insert ordering intact. The save still happens before indexList is touched, so a failed write leaves the list unchanged. The only edits are the field name, the four helper parameter names and their uses in the format calls. The public Insert(int index, ...) keeps its name, because there it really is a list position.

The field has no access modifier, so it is private. No code outside the class can depend on its name, and the helpers are private as well. I still need to search the rest of the class for every use of imageCount, not only in Add, Insert and the constructor. Places like RemoveAt, the indexer or the body of InsertWithImgProcLog probably read indexList and pass the stored number into load or saveImgProcLog. Any leftover reference to the old field name would fail to compile, so the build will catch one I miss. I should also check that the comment in InsertWithImgProcLog about "the file number that Insert gave the image" still reads correctly, and that no other comment still says "index" where it means a file number.

Since behaviour should not change, the tests should pin down the existing contract rather than anything new. After three Adds and one RemoveAt, Count() should be 2. A further Add should not overwrite a file that is still mapped, so every remaining image should still read back correctly. An Insert at position 0 should shift the list without touching existing files. An image and its log saved through InsertWithImgProcLog should load back together.